The installable fleet equipment code checks the same success flag twice before adding the asset address, which clutters the flow. A comment also says shared object members may be blanked on both assets, which misleads maintainers. Simplify the check and correct the comment.

Right now, after the asset update, an outer `if (returnData.IsSuccess)` wraps an inner check of the same flag, and only then is `AddAddressForInstallableAsset()` called. Nothing runs between the two checks, so the inner one can never differ from the outer. I'll drop it and keep the single guard. The call still happens only after a successful update, so behaviour stays the same. The vehicle class has the same doubled check, and I'm fixing it the same way so the two stay alike.

The comment above the `Parcel` assignment claims that Area, Parcel, Complex and the other object-valued members are shared by reference, so MaintainRemovableFleetEquipment blanking their codes reaches the installed asset too. I believe the setters keep a copy, but I still need to confirm that in each setter before rewording the comment to say the installed asset is left alone. A test should exchange equipment, run the removable maintenance, and check that the installed asset keeps its Parcel and Complex codes.